The Phone test fixture starts its stub server only once, in the constructor, so there is no way for tests to simulate the server restarting and forgetting its tokens, sessions and posts. Issue 4 tests need this to check session expiry and logging in again.

Right now Phone picks a free port in its constructor and then launches the stub Server.dll with "--urls" set to Url. It polls over HttpClient, in a loop of up to 100 tries, until the server answers. The `server` field is readonly and is assigned only there, so a test cannot swap in a fresh server. Session expiry is server-side state, so the cleanest way to make the app meet an expired session is to kill the server and start a new one on the same port. The app keeps pointing at the same Url, but the server has forgotten everything it held.

I'll move the launch-and-wait code into a private StartServer method that the constructor calls. I'll add a public RestartServer that does Kill(true) and WaitForExit before calling StartServer again, and drop the readonly from `server`. Waiting for exit matters so the port is free before the new process binds to it. Reusing StartServer also keeps the readiness polling, so the new server is up before the method returns. The Issue 4 tests should check that after a restart, a request with the old token is rejected and the app sends the user back to the login page.